The heating calculation result for a hot-water heater (Trinkwassererwärmerheizung) reports supply and return values the wrong way round. The supply flow path length shows the return length and the reverse. The supply temperature shows the return temperature and the reverse. The result should report supply values as supply and return values as return, so users can trust the figures for these components.

When the extractor builds the Trinkwassererwärmerheizung, it passes the length of rücklaufFließweg as vorlauffließweglänge and the length of vorlaufFließweg as rücklauffließweglänge. The temperatures have the same mix-up. vorlauftemperatur takes the last Teilstrecke's FluidTemperatur from the return path, and rücklauftemperatur takes it from the supply path. gesamtfließweglänge is a plain sum of both paths, so the swap does not show there. In a symmetric network the two lengths can also come out equal, which would hide the length swap. The temperatures, though, are never symmetric. The fix is just to pair each parameter with its matching path. No other mapping in the constructor call needs to change. massenstrom, inhalt, leistung, druckverlust, pwhtemperatur and isvorrangschaltung are untouched. The null-conditional handling of the paths stays as it is.

To test this, I am turning the test helper's pufferspeicher flag into an optional ThermischerVerbraucher parameter. That lets the second consumer be a hot-water heater as well as the non-flowed buffer tank. The existing buffer-tank test then passes the tank in explicitly. A new test builds the network with a hot-water heater. It should check that the reported supply temperature is the supply-side value and the return temperature is the return-side value, with the supply likely the higher of the two. It should also check the supply and return path lengths against the geometry.